The gauge sources only build as FennoRa.Gauge. We also want to compile the same files into a Windows Phone gauge library under the C1.Phone.Gauge namespace. The phone build cannot reference FennoRa's automation assembly, so the linear gauge has to compile there without its automation support.

Today the linear gauge file declares namespace FennoRa.Gauge unconditionally. It also overrides OnCreateAutomationPeer, caching an AutomationPeer in _peer and falling back to base.OnCreateAutomationPeer(). The comment I'm adding records that those peers come from FennoRa.Automation, which the phone has no counterpart for. I'm choosing a FENNORA conditional, matching the other gauge files, over forking the source, so one file serves both builds. Under it the namespace switches to C1.Phone.Gauge, and the whole peer field plus the Overrides region drop out. On the phone, then, the gauge simply uses the base control's automation behaviour.

The #endif must sit after the #endregion so that region markers stay balanced in both configurations. The using of System.Windows.Automation.Peers stays, which is harmless. I still need to check that nothing else references _peer outside the excluded block. A useful check is building both configurations and confirming the linear gauge type lands in the expected namespace each time.